The bookmark update popup stores the selected toggle index in a field, and that field is updated in several places: when the popup is shown, on every toggle event, and again just before saving. This duplicated state is confusing and can drift out of sync with the toggles. The saved bookmark type should always come straight from the toggles as they are when Update is pressed. If no toggle is active, the type should still save as 0.

Right now `m_SelectedIndex` starts at -1 in `OnShow`. `OnToggleChanged` writes `GetSelectedIndex()` into it, and `OnUpdatePressed` overwrites it with `GetSelectedIndex()` again before `GetBookmarkType` switches on it. The toggle-event write never matters, because the update path always re-reads the toggles first. So the field is redundant state that only creates a chance for divergence. The cleanest fix is to drop the field and have `GetBookmarkType` switch on `GetSelectedIndex()` directly. I could keep the field and just remove the re-read in `OnUpdatePressed`. That would make correctness depend on every toggle firing its event, which is exactly the fragility I want to avoid.

`OnToggleChanged` has to stay as an empty method with a comment, because the prefab's toggles probably call it by name, and removing it would break that wiring. The XML doc on `GetBookmarkType` needs rewording so it no longer mentions the field. The no-toggle-active behaviour should stay the same. I still need to check what `GetSelectedIndex()` returns in that case, presumably -1, and confirm the switch maps it to 0. A test should pin down that pressing Update with each toggle active saves the matching type, and that with none active the type is 0. The optimistic local mutation of `m_Bookmark` before the server replies is untouched by this change.